The level-sensitivity adjustment beeps through Console.Beep with a frequency and duration whenever a stable weight is captured. That overload is Windows-only, so on Linux or macOS the adjustment step can fail when it should just carry on. The workflow must run on every platform, with the tone kept on Windows.

Right now, in the adjustment state machine, there are two places where a stable weightSample triggers Console.Beep(1000, 500) before GetNextStep advances the State. In one of them SetWeightValue stores the reading first; in the other the state simply advances. The overload that takes a frequency and a duration is supported only on Windows, so on other platforms the beep probably throws PlatformNotSupportedException, which stops the step just when the reading is good. I'll put each call behind an OperatingSystem.IsWindows() check. The platform analyzer recognizes that guard, so the CA1416 warning goes away too. I'll leave out try/catch on the exception because it would hide real errors. I'll also leave out the parameterless Console.Beep, since it may not make a sound on every terminal and would change the tone on Windows.

The unstable-reading branches and the order of SetWeightValue then GetNextStep stay as they are. Any other Console.Beep calls in the project still need a look. A test should pin down that, on a non-Windows host, a stable sample still advances State and, for the first step, records the weight without throwing.